When the hero walks along the path to a boss fight in a room, he moves at ordinary walking pace, so the approach drags before the fight can start. The hero should cover that path faster. The settings types this file imports also no longer resolve as namespaces and need to be referenced the way the rest of the code now does.

This code sets the hero's movement AI to a UnitMovePathAI and calls Init with the hero, the path and a completion callback that calls OnMovementComplete with the original camera position and the original visible room count. No speed is passed, so the hero presumably moves at the AI's default speed, and the approach is slow. Init probably already takes an optional trailing multiplier. I plan to pass 2f there for this one call, not change the AI's default, which would speed up every unit that follows a path. The completion callback and the bossAnimation direction setup stay as they are. I still need to check that Init's signature really takes that trailing parameter and what it scales.

Separately, Sh.Settings.RandomEvents and its Types are now nested types rather than namespaces. The other screen already switches to using static for HappinessScaleGrade.Types, so I import these two the same way so the existing references still compile. A test should check that the hero reaches the boss sooner and that OnMovementComplete still fires once when he arrives.